Many source files in the observation processing code pull in namespaces they no longer use. The result is noisy compiler and IDE warnings, a misleading picture of dependencies between step modules, and harder refactoring. The stale using directives should go, with behaviour and build output unchanged.

This file imports a long list of processing-step namespaces: SkyProcess, Spectrum, Spectrum.ExtractionMethods, Rotation, Procedure, Step.Base, FFT, MasterCreation and others. They are probably leftovers from code that moved elsewhere, and the file no longer references any type from them. Since using directives only affect name resolution, dropping the unused ones cannot change runtime behaviour. The risk is compile-time. If one of them still supplies an extension method or a type the file relies on, the build fails. Removing directives cannot make a name ambiguous, since fewer namespaces remain to supply it. So I keep PreProcess, Polarimetry, Registration and Final, which the file still appears to need, and I lean on the compiler rather than my reading.

I apply the same cleanup to the other files in the processing, params and definition code. One of them has a using alias, Component, which I remove only if nothing refers to it. There is nothing new to test. A clean build with no new warnings, plus the existing test suite passing, is the check I need.